The online pacing component does not hold the game to the configured speed at startup. Its real-time clock starts when the component is created, but the game-time reference is only captured on the first frame. Any delay between the two lets the game run unthrottled until game time catches up. The component also writes a long goalkeeper and team diagnostic line to the log every so many frames. Pacing should track the configured speed from the first frame, and the diagnostic output should no longer appear in the log.

Right now `OnlinePace` builds its `Stopwatch` in a field initializer, so it starts counting when the object is constructed. `mStart` starts at -1 and is only set to `Time.unscaledTime` inside the first `Update`. Each frame computes `ahead` as game time since `mStart`, divided by `mSpeed`, minus the stopwatch's elapsed seconds, and sleeps only when that is positive. Any gap between construction and the first `Update` (scene loading, component setup) is counted in the stopwatch but not in game time. So `ahead` stays negative, and nothing is throttled until game time has made up that gap. Unity may also construct MonoBehaviours at times that don't match when they start updating, which makes that gap unpredictable.

I want both reference points taken at the same moment. I'll make the stopwatch lazy: on the first `Update`, when `mClock` is null, start it and record `mStart` together. That lets the null check replace the -1 sentinel and removes the initializer. Resetting the existing stopwatch when `mStart` is first set would also work, but creating both in one place is clearer. The sleep calculation stays the same.

I'm also removing the diagnostic line that runs when `Time.frameCount % 150 == 0`. It reaches into `MatchSceneScript`, reads private `GoalKeeperAI` fields through reflection, and logs every 150 frames. That is debugging code that shouldn't remain in the pacing component. A test should add the component, wait some real time before the first frame, and check that the first frames are already slowed to `mSpeed`. It should also confirm that no "DBG" lines are logged.